In the booking search (M4500), F7 and F8 do nothing on the result list. In the booking list, these keys give the selected bookings the status chosen in the F7 or F8 shortcut box. Users expect the same in the search, so they can, for example, mark a found booking as cancelled without opening it. The status should be saved, and the row should show the new status at once.

Today the search result list, findBookingsControl.listViewResult, has handlers only for the context menus and for removing rows from the list. Nothing listens for keys, so F7 and F8 fall through with no effect, even though the control already carries ComboBoxStatusShortcutF7 and ComboBoxStatusShortcutF8. I'll hook KeyDown on listViewResult next to the other event wiring. In the handler I pick the combo box that matches the key and return early for any other key. For each BookingObject in SelectedDataObjects, I set Status from the combo's SelectedValue, save it with DataManagerFactory.BookingDataManager.Update, and call Rebuild on that booking so the row redraws.

Parsing SelectedValue assumes the shortcut box always has a value. An empty box would throw, and it is probably worth checking how the booking list handles that case. With no selection the loop simply does nothing. The test should drive the real key path, not call the handler directly. It creates a booking on a day of its own so the search finds only that booking, selects the row, sends a WM_KEYDOWN for F8 through WndProc, and then reloads the booking from the data manager. The test asserts status 700, which presumably is the F8 box's default value. The fixture summary also needs updating to mention this case.